The code that builds the mobile "more options" toolbar in the PDF viewer is cluttered with casts that do nothing. It checks a local variable for null but then casts the viewer's property again to read `ToolbarIcons`. It also casts the viewer to `VisualElement` only to read its `FlowDirection`. The same clutter shows up across the PDF viewer sources. We want this code to read cleanly, with no change in behaviour, so it is easier to maintain and review.

In both places that create the mobile more-option toolbar, the code builds a `MoreOptionToolbarView`, stores it in `pdfViewer.MoreOptionToolbarViewMobile`, and takes it back into a local `moreOptionToolbarView` with an `as` cast. The guard then null-checks that local but reads `ToolbarIcons` through a second explicit cast of the property. That cast is redundant and makes the reader wonder whether the two could differ. Using the local in the condition says the same thing, and after the null check it cannot differ. The `((VisualElement)pdfViewer).FlowDirection` cast can also go if `pdfViewer` already exposes `FlowDirection` as a `VisualElement`. I'm fairly sure it does, because the viewer's own code reads `FlowDirection` unqualified. I should still confirm that no hiding member or interface makes the cast change which property is picked.

I'm keeping the `as` plus null check and not switching to a pattern match like `is MoreOptionToolbarView view`. That keeps the change small, and the variable name matches the rest of the file. The `ToolbarIcons!` argument to `AddItems` stays as it is. The padding call and the later `Toolbars?.Add` keep the same order in both branches.

The same cleanup belongs elsewhere. The text selection context menu sizing has `VisualElement` casts that can be dropped. There are `(int)` casts on a page index that is already an int. There is a temporary brush variable that is returned straight away, and the `175` and `56` layout literals should become the existing toolbar constants. For those literals I need to check that `ListViewWidthDesktop` and `TopToolbarDesktopHeight` really hold those values. A test should confirm that on mobile the more-option toolbar still gets its items, and that it gets RTL padding when the viewer's `FlowDirection` is `RightToLeft`.